When a subtitle's text mesh is larger than its back panel, the panel never grows to cover it, so the text spills past the background. The back panel should expand to enclose the subtitle text whenever the text is set.

At present, when both backPanel and subMesh exist, the setter calls Encapsulate on backPanel.renderer.bounds. Renderer bounds come back as a Bounds value, a struct copy, so encapsulating the sub mesh's bounds changes only that temporary and has no effect on the panel. Bounds on a renderer cannot be assigned, so the panel's own transform has to change. I take a copy of the panel bounds, note its original size, and encapsulate the sub mesh bounds into the copy. Then I multiply localScale by the ratio of new to old size on x and y, leaving z at 1. I move the panel to the copy's center on x and y and keep its own z, so its depth ordering behind the text does not change. A panel with zero size on x or y would make the ratio divide by zero, so that is a degenerate case to watch.

The test makes the shadow mesh larger than the back panel and sets plain text. It then checks that the panel's bounds contain both the min and max corners of the sub mesh, with each point taken at the panel's own z.